While extracting links from a crawled page, the host of the page's own URL is recomputed for every link match, although it never changes for that page. Pages with many links do needless repeated work. Link classification must stay exactly as it is now.

Right now, inside the loop over `regex.Matches(strHTML)`, each link's `IsExternal` flag is set by comparing `GetHost(uri, blIgnoreWWW)` with `GetHost(baseUri, blIgnoreWWW)`. The comparison is case-insensitive. `baseUri` is built once from `strLink` before the loop, and `blIgnoreWWW` is a parameter. So the second call returns the same value on every pass. On a page with hundreds of anchors, that is hundreds of identical host extractions.

I'll compute the base host once, right after `baseUri` is constructed, and store it in `strBaseHost`. The comparison then uses that local. The comparison itself, and the `OrdinalIgnoreCase` mode, stay unchanged.

This is only safe if `GetHost` is deterministic for a given URI and flag. I should confirm it has no side effects that the repeated calls were relying on. One edge case: if `GetHost` can throw on the base URI, that now happens before the loop, even for a page with no matches.

A test should check that same-host, www-prefixed and foreign links get the same `IsExternal` values as before, with `blIgnoreWWW` both true and false.